The keyword list form no longer builds now that the keyword status and related constants have been renamed (for example, `ALL` is now `All`) and the name `Constants` can resolve to more than one type. It needs to compile again and still list every keyword for the current user.

`BindData` clears `lstKeyword` and fills it from `DataCenter.Keyword.GetKeywords(Constants.KeywordStatus.ALL, CurrentUser.UserId)`. With no keywords, it hides the list and the action buttons and leaves only the prompt panel and its add button. The status members now use mixed-case names, so `ALL` no longer exists. I switch to `All`, which keeps the meaning of every status and is the same value the main form now uses. A bare `Constants` is probably ambiguous among the imported namespaces. I pin it with a `Constants = talmeTro.DataModel.Constants` alias, the same way the other forms do, rather than writing the full namespace at each use.

The `talmeTro.Task` import looks unneeded here, and it may be a source of the clash, so I drop it. I still need to check that nothing else in this file relies on it. A test should confirm that keywords of every status appear in the list, and that a user with no keywords sees only the prompt panel.